The stream-quality lookup for 115 accounts no longer matches the current address reply model or the current `ResolutionsInfo` type, so it cannot produce its list of streams. Every returned stream should still appear, labelled by its definition code 1 to 5, with unknown codes shown as "未知画质". The pick-code post should also be self-contained and authenticated with the account's own token.

Right now the loop switches on `item?.Definition` and reads `item?.Url`. It fills `ResolutionsInfo` through settable `DownloadResulution` and `DownloadURL` properties. The reply items now expose lowercase `definition` and `url`. `definition` is probably not a string any more, so I switch on `definition?.ToString()` and keep the string cases "5" to "1". A null item or a null definition still falls to the default "未知画质", and a missing url becomes an empty string, so no stream is dropped. `ResolutionsInfo` now has to be built through its constructor. I pass the label, the url and a null third argument. I still need to check what that third slot means and that null is acceptable there. Sorting still relies on the type's own comparison.

For the request itself, I add a small private class holding the request body. It opens an `EvtavoHttpClient`, sets the authorization header from the account's access token and returns the text through `DownloadTextAsync`. A one-line resolver reads `token` from the M115 credentials. This matches the other providers, which now use plain inline code instead of shared delegate caches. A test should pin down that each code maps to its label, that an unknown or null code gives "未知画质", and that a null url yields an empty string.